The demo's buffer encrypt/decrypt works only for inputs and keys of up to 256 bytes (512 hex digits), because its working buffers are fixed at 256 bytes. The file operation has the same limit on its key. Longer hex input, such as 300 bytes, should encrypt and then decrypt back correctly. The output also needs room for the extra padding block that encryption can add.

Today the buffer handler allocates Inbuf, Keybuf and Outbuf as fixed 256-byte arrays, and the comment says they take at most 512 hex digits. Hex text longer than that has nowhere to go once it is converted to bytes. The file handler's finbuf, which holds only key bytes, has the same fixed size. I plan to size each array from the length of its source hex string divided by two and keep 256 as the floor, so short inputs still get the space they get now. Outbuf also needs room for one more cipher block, and 16 bytes is the largest block here, so it gets the input size plus 16. An odd digit count rounds down, and the floor covers empty input. Probably nothing else in the handlers has to change. I still need to check that nBufSize and the hex conversion helpers take their lengths from the input and are not tied to 256.

A test should run 300 bytes through the first algorithm. It should check that the ciphertext grows to 608 hex digits, then decrypt with the second vector's key and get the original input back followed by the padding zeros.